The bill payment form still imports and builds its currency box from the QUAVIRA.Controls namespace. The shared UI controls and common data types now live under the WW namespaces, so the form needs to point there too. Otherwise it stops compiling against the renamed library.

Right now the bill payment form has a `using QUAVIRA.Controls` directive. Its designer code creates `_curbCost` with the fully qualified `QUAVIRA.Controls.CurrencyBox`. The controls assembly and the common data library are being moved to `WW.Controls` and `WW.Common.Data`, so both references need to move with them. Other forms and the OPOS printer classes are getting the same edit. Some names stay for now, like the `QUAVIRA.OPOS` namespace and `QUAVIRA.Common.Business`, so this is a targeted rename and not a global replace of "QUAVIRA".

For this file the change is small: swap the using directive and update the qualified type name in the designer initialization. The `_curbCost` field declaration also needs a check. If it uses the fully qualified name, it has to change too, or the build fails. Designer-generated `.resx` files or serialized type names may still carry the old namespace and probably need a look. There is no behavior to test. The check is that the solution builds and that the form opens in the designer with the currency box in place.